The fight tests and the practice/endless tests each carry their own private copy of two helpers: one that finds an object's screen line by path suffix, and one that fires the arm the way jobs.md describes (press on the arm, drag back past 3.5 units, hold, release). The copies have drifted apart. The fight version holds for 0.3 seconds and waits 0.6 afterwards, while the practice version holds 0.4 and waits 1. I want one shared definition of each in the common test support, so every test suite aims and reads the screen the same way and future suites don't copy them a third time.

Right now FightTests defines a private static Line(end), which splits Play.Screen on newlines and returns the first line whose first space-separated token ends with the given suffix. It also defines Throw(dx, dy), which looks up the arm with Host.Where("dabi0_1"), presses there, drags by (-480, -50) by default, waits 0.3, releases, then waits 0.6. PracticeEndlessTests has the same Line word for word and a Shoot() with the same drag, but it holds 0.4 and waits 1 after release. Neither class passes different offsets anywhere. The only real differences are the hold time and the settle time.

That drift is the problem. The two helpers describe the same gesture with nearly the same comment pointing at jobs.md, but they fire it with different hold durations. Whether a 0.3 or a 0.4 hold counts as an aimed shot depends on the game's input handling. Having two answers in two files means a change to that handling could break one suite and not the other, in a way that looks unrelated. Line is a pure duplicate with no reason to live twice.

The shared Play static class already holds the test-side conveniences, Screen and Text, so I'm putting both helpers there as public statics. For Line I'm calling Host.Show() directly. Play.Screen is only a getter over Host.Show(), so the result is the same. For the shot I'm settling on a single 0.4 hold, which the practice tests already rely on. I'm keeping dx and dy as optional parameters defaulting to -480 and -50, since FightTests exposed them. The wait after release becomes an optional `after` parameter defaulting to 0.6, which keeps the fight tests' pacing unchanged. The practice tests pass `after: 1` to keep theirs. I considered making the hold a parameter too, but unifying it is the whole point. A per-caller hold would just move the drift into call sites.

The one behavioural change is that fight-test shots now hold 0.4 instead of 0.3. Each shot takes 0.1 seconds longer, so the loops bounded at 29 and 10 iterations spend slightly more game time before the WinView check. The time-limit test waits on fixed Host.Wait calls rather than shot counts, so that's probably fine. The bullet-count case with maxBulletNum = 1 fires exactly one shot and checks for the out-of-ammo text after a 1-second wait. That should be unaffected, though it's worth a run. The day-one test asserts lab_time equals limitTime minus 4 before any shot, so the longer hold doesn't touch that assertion.

Other files need changes too. Both test classes lose their private helpers, and every call site is qualified as Play.Line. FightTests' Throw() calls become the shared shot with defaults, and PracticeEndlessTests' Shoot() calls pass after: 1. Walk in the practice tests stays local because only that suite walks. Anything else that copied these helpers should be checked too, probably by searching for "dabi0_1" across the test project.

For verification, the existing suites are the test. Day one should still go from the story to a win with the right DAY1 label, coin reward and boss progress. The tutorial should still reach the teacher weapon and the practice fail screen. The ammo-out and timeout fail reasons should still show their texts. If any of these start failing, that points straight at the 0.4 hold or the timing, which is the one thing this change deliberately alters.